The database has no per-day usage summary. Users want to see how much data they moved on each calendar day, grouped by their local date and listed newest first, so they can track consumption over recent days. This needs test coverage.

Usage is stored as raw samples that get rolled up into minute buckets through `Db.Rollup(Db.Minute, ...)`. Nothing presently turns those buckets into per-day totals. I'm adding `UsageDaily(n)`, which returns one row per day with a `Day` and a `Down` total. Days have to follow local midnight, so I key them on `DateTime.Today` converted with `Fmt.Unix`. Grouping on UTC day boundaries would shift samples into the wrong day for anyone outside UTC. Summing the rolled-up minutes rather than scanning raw rows probably keeps the query cheap, but I should confirm the rollup keeps a sum of the download column and not just an average.

The test should fix several things. Two samples from yesterday, 100 and 50, have to add up to 150. A single sample of 300 from the day before has to stay a separate row. The rows have to come back newest first. I'm asking for 3 days but only two have data, so a day with no data should be left out rather than returned as a zero row. I place each sample a minute or more after midnight so it lands clearly inside its day, and I call Rollup before querying.